The protobuf battle-state message class only offers its generated property names, such as MyHeroStateCount and MyMaxHp. Other code in the project expects shorter, legacy-style names for the hero-state counts and the two max-HP values. Those names should work against this message and read and write the same underlying data, so that code builds and behaves consistently.

The message class holds two repeated hero-state lists, myHeroState_ and hisHeroState_. Their sizes come from MyHeroStateCount and HisHeroStateCount. It also has the MyMaxHp and HisMaxHp properties, whose setters go through SetMy_max_hp and SetHis_max_hp. Code elsewhere probably refers to the counts as my_herostateLength and his_herostateLength and to the HP values as m_MyTotalHp and m_HisTotalHp. That code doesn't resolve against this class today. I'll add thin properties that forward to the existing ones. I won't rename anything or copy the fields, so the generated accessors stay the single source of truth.

The HP aliases need both get and set. The setter has to go through MyMaxHp and HisMaxHp rather than writing myMaxHp_ directly, so that SetMy_max_hp and SetHis_max_hp still run and whatever has-flag handling they do is kept. The length aliases are read-only, like the counts. Call sites in other files that use these names still need a look. A test should check that each alias matches its underlying property, and that setting m_MyTotalHp changes MyMaxHp and sets HasMyMaxHp.